In run mode, a button with a Task set only starts that task when it sits directly on the dialog. If it is placed inside a container, such as a GroupBox or a Panel, clicking it does nothing. Users group buttons into containers all the time, so task buttons should start their task once when clicked, however deeply they are nested. Plain buttons should still do nothing.

Right now LoadRunTime walks only m_FormDesigner.Controls, which means only the designer's direct children. It attaches OnControlClick to each Button whose Task is non-empty, and the wiring has to happen before ShowDialog because ShowDialog blocks. A nested button never gets the handler. The component-added handler further down cannot make up for this. The designer raises that event before a loaded control's properties are set, so Task is still empty when it fires, and the comment there wrongly says loaded controls get wired there.

The fix is to make the existing loop recurse. A small WireTaskButtons method will wire task buttons and then descend into every child's Controls, whatever the child's type. That covers GroupBox, Panel and anything nested deeper. LoadRunTime calls it on m_FormDesigner and then shows the dialog. I'll also correct the component-added comment so it describes buttons added at run time with Task already set. A button should not end up wired by both paths, which would start its task twice. The test should put task buttons in a GroupBox and a Panel next to a top-level one and a plain one, and assert each task runs exactly once, in click order.